The firmware version comparison crashes when either version string has no dot, such as "4" instead of "4.02". The check should not throw. A dotless version should be compared as a whole number, so firmware without a minor part still gets a valid major-version comparison.

When fwVer is non-empty, the code trims both currVer and fwVer to the part before the first dot. It does this with Substring(0, IndexOf(".")). If a string has no dot, IndexOf returns -1 and Substring throws, as the existing comment already says. So any device or firmware that reports a bare major version, such as "3", breaks the comparison. The parsed values then go to int.TryParse into beforeFWVersion and nowFWVersion.

I'll look up each dot index separately and truncate only when it is zero or greater. Otherwise the whole string stays as it is. That keeps the "compare the major part only" rule and needs no change to the TryParse step after it. Splitting on '.' and taking the first element would also work, but an explicit index check keeps the intent close to the comment. I'll update that comment too. Tests should cover "3.10" vs "4.02" (3 vs 4), "3" vs "4.02", "4" vs "4", and a leading dot such as ".5". The leading-dot case gives an empty string, which TryParse turns into 0.